The billing calculation currently lists only the lines that have no counted measurement in the period, so a line released in the period is left out. That is backwards: lines with a counted measurement must be billed, and lines without one should be dropped.

Right now the query filters on MSR_QTD with eCondition.Equals against decimal.Zero. That keeps exactly the lines whose counted measurement quantity is zero and drops every line that was actually measured or released in the period. The comment above it describes this behaviour as intended, but for a billing calculation it is inverted. The fix is to flip the condition to eCondition.Different so only lines with a non-zero count remain. I'm not adding a separate query or post-filtering in code because the filter already lives in the Where clause. I'll rewrite the comment to say lines with no counted measurement are dropped. I'm keeping the warning that MSR_QTD must keep its name in CreateFieldMeasurementQtd, since the filter refers to it only by name.

One edge case still needs a look: a NULL MSR_QTD, for example a line with no measurement rows at all. It depends on how the generated SQL treats a "different from zero" comparison, and such a line may fall out either way. The due-date filter that follows stays as it is. A test should pin down three cases. A line with a counted measurement in the period is included. A line with zero count is excluded. A line with no measurement behaves as intended.